Comparing a depot folder with a local folder gives wrong answers in two ways. A file whose local time differs from its revision time by whole minutes or hours, such as exactly two hours, is reported as "same", not as newer locally. When the server cannot be reached, or a subfolder listing fails, the comparison crashes or returns junk when it should just report nothing. Both cases need fixing and covering by tests.

The time comparison in the folder-compare code reads TimeSpan.Seconds, which is only the seconds component, between -59 and 59. A difference of exactly two hours has Seconds equal to 0, so the file lands in the "same" list. Switching the same-versus-newer checks to TotalSeconds fixes this and keeps the under-one-second tolerance. The failure case has two sources. GetFileList calls itself recursively and passes the result straight to AddRange, which throws when a subfolder listing comes back null. The fix is to treat a failed subfolder as a failure of the whole listing and return null. Skipping that subfolder instead would hide files and make "only local" claims that are wrong. The compare routine then has to return early with all five output lists empty when the depot listing is null. The other callers of GetFileList probably need a look too.

In the existing PerforceDepot test, I record a.txt's submitted write time first. Then I change the file and set its write time to that value plus two hours, and CompareFolders must list only a.txt as newer locally. Next I point Port at an unreachable localhost port and clear P4ROOT. CompareFolders_TimeBasedOnly must then return an empty onlyLocal and not throw.